When the news feed's reload fails with an unexpected error, the error panel only asks the user to retry. There is no way to tell us what went wrong. The panel should also show a "report a problem" line. Tapping it should open an e-mail draft to the support address, with the app's package in the subject and the error text and device model in the body, and the line should then go away. A retry must still bring the feed back.

Separately, posts fetched by background work should be kept, so that an app started later while offline shows them. We also need tests for both behaviours.

Today the error panel shows only the retry message, and the unexpected exception behind a failed reload is lost. I can reproduce such a failure in a test without touching the network. I store "PostLimits" as the string "10" instead of an int, and the feed's read of it throws a cast error. The panel should then show Error_RetryConnection as #errorMessage and Lbl_ReportProblem as #errorMessageBody. Tapping the body should send a SENDTO mailto intent with the package in the subject and the exception message, "String cannot be cast to Int32", in the body. I will match the whole intent line in the log, and separately check for "--Model :" so the device details are included. I call "log" once before the tap to drain earlier output, so the second call holds only what the tap produced.

After the tap, the report line has to disappear, so a user cannot send the same report twice. The test restores the int preference in a finally block, because a failed assertion must not leave the shared device fixture broken for other tests. Only after restoring it does it tap txt_Button and expect #itemTitle again, which shows retry still works once the cause is gone.

For background work, an in-process fixture cannot show that posts survive a fresh start, since state would carry over in memory. So I launch the host shell as a real child process, twice, on one temporary data folder. Each run feeds commands over stdin, and I count #itemTitle only in the output after the last "> screen". This probably means the host needs a way to point at a data folder and a command to run the background work; I still need to check what the harness supports.

The expected counts pin down the ordering. On a first launch ever, nothing is kept beforehand, so the offline news screen shows the 10 posts its own first load kept. On the second launch, the work's page of 5 replaces that cache, and the count must be exactly 5. That shows the work's posts are what an offline start reads. I leave the temp folder alone; cleaning it up is optional.